DebugMenu.Initialize is empty today. The debug menu never gets its tab buttons, its tabs are never initialized, and the debug button does nothing. Initializing should set the menu up fully: one button per tab, each tab prepared and hidden, and the debug button toggling the menu. The app can relaunch, so calling it a second time must not duplicate buttons or listeners, and the menu should start closed.

Right now Initialize has no body. The menu keeps a _showing flag and a _selectedTabIndex, and it has MenuTabs, TabButtons, TabButtonPrefab, TabContainer and DebugButton, but nothing connects them. I'll loop over MenuTabs. Each tab gets its index, a ToggleDebugMenu reference and its Init call, and then it is hidden. For each tab I also instantiate a button from TabButtonPrefab under TabContainer, set its label to the tab's Name, and make it call ShowTab for that tab. The loop body copies the tab into a local, so each lambda captures its own tab rather than a shared variable. TabButtons then uses the same index as MenuTabs.

The relaunch path tears down the scenes and initializes the managers again on the same object, so Initialize can run twice. I'll destroy any earlier buttons before building new ones. I'll also remove ToggleDebugMenu from DebugButton's listeners before adding it, so it never fires twice. I close TabContainer and reset _showing at the end, so the menu always starts hidden. A test should call Initialize twice and then check three things: there is one button per tab, a single click on DebugButton toggles the menu once, and clicking tab button i shows MenuTabs[i]. The Mitosis using is probably needed for shared types.